There are no tests today that check what the printed reports and exports of a form actually contain. Issue 10 asks for them. A report test needs a job with forms whose values were entered through the editors and saved, the same way a user would make them. After that the test builds the report the way frmMain.RunReport does, exports it to PDF or XLS, and reads the text back. The payment and notice editor tests already know how to set up those jobs, fill in the editors, and find the stored drafts. The report tests should reuse that setup rather than keep a second copy of it.

The payment editor test class holds a group of shared helpers. NewJob creates a job for a given form of contract, with sum 100,000, retention 5% and VAT 20%, and an optional advance. Money wraps a decimal in a MonetaryValueType. AddForms inserts a package of forms into the drafts the way frmMain.InsertWithPaymentPackageLogic does and returns the first one. Editor opens an EditorHost on those forms. Stored finds a draft or issued form by kind and sequence number. Type sets a TextBox's text, fires OnLostFocus through reflection and then pumps messages. PickDate sets a DateTimePicker's value and fires OnCloseUp. IssueInterimIC16 saves and issues an IC16 interim certificate with a given gross valuation. Every one of these is Private Shared, so only PaymentEditorTests can call them.

The new report tests are in a separate class, ReportTests. They need forms whose fields were filled through the real editors, so the report shows values saved by the editor's own save path and not values poked straight into the schema objects. That setup is already written and tested here and in NoticeEditorTests. The catch is that it cannot be reached from a sibling class.

I could copy the helpers into ReportTests, or move them into a shared test-utility module. Copying would create a second version of fiddly steps: which draft and issued lists AddForms creates first, and how Type and PickDate trigger the handlers through reflection. The two copies would drift apart. Moving the helpers is a bigger reshuffle than this work needs, and it would change code the editor tests depend on. The smallest step is to change these helpers from Private to Friend. They become visible inside the test assembly, their signatures and bodies stay the same, and ReportTests can call PaymentEditorTests.NewJob, Editor, Type and the rest directly. I am making the same change in NoticeEditorTests for NewJob, AddForm, Editor, Draft and PickDate. I am using Friend rather than Public because nothing outside the test project should depend on these helpers.

Only the access modifiers change, so the behaviour stays exactly the same. One detail matters. The two classes each have their own NewJob, Editor and PickDate, and NewJob and Editor have different signatures. That is fine, because callers qualify each call with the class name and nothing is imported into a shared scope. The two PickDate helpers have the same body and will probably be consolidated at some point, but that is not needed now. IssueInterimIC16 builds on Editor, Type and Stored, so the report tests can use it to produce an issued certificate in a single call.

The NoticeEditorTests helpers also become Friend, as above. ReportTests then uses both sets of helpers. It builds the report by form type, using the active job's form, the contract and the ProjectStore, runs it, and exports it with PdfExport or XlsExport as clsExport does. It reads the PDF text operators back through PdfSharp and the XLS workbook cells through OpenMcdf, which means the test project probably needs references to those libraries. Those references still need to be checked.

The existing editor tests must keep passing unchanged, which shows that widening the access changed nothing. The new report tests should check that a value typed into an editor and saved appears in the exported document. For example, the gross valuation entered through IssueInterimIC16 should appear in the certificate's PDF text and in its XLS cells, formatted as #,##0.00. That covers the whole path from the editor's save, through the stored form, to the report and the export.